Project settings expose the project name as a custom pair type from BaseLibrary.DataStructures.Tuple (Tuple_<string, string>) rather than the standard System.Tuple. Callers such as the resource manager and the project settings tests have to import that namespace and use a second, non-standard pair type for something the framework already provides. I want the project name, and the other places that hold pairs this way, to use the framework's Tuple. Settings must still round-trip through the project database with the same parsing and storage behaviour, and the tests should compare names with ordinary framework tuples.

Today the settings base class stores ProjectName as Tuple_<string, string>. Its ParseProjectName method returns "" and "" for a lone "\n". Otherwise it splits on newline and trims the first two parts. A name longer than 50 characters with no newline is cut into the first 50 characters and the rest. Anything else becomes the name paired with "". The resource manager keeps a HashSet<Tuple_<string, Assembly>> to detect duplicate path and assembly pairs. The tests build expected values with Tuple_.Create and compare them with Assert.Equal. All of this works only because Tuple_ exists at all; the framework's Tuple already does the same job.

The plan is a straight type swap. In the settings class the ProjectName property and the return type and constructions in ParseProjectName become Tuple<string, string>. In the resource manager the set and the Tuple_.Create call become Tuple and Tuple.Create, and the unused using goes. The parsing branches and their order stay exactly as they are, so the stored and read strings are unchanged.

The tests depend on equality. Assert.Equal on two separately created tuples, and the HashSet lookup in the resource manager, need value equality. System.Tuple overrides Equals and GetHashCode structurally, so both still work. I probably should check that Tuple_ behaved the same way, or the duplicate-alias handling in the resource manager could change subtly. In the test file I replace the using of BaseLibrary.DataStructures.Tuple with using System and switch every Tuple_.Create to Tuple.Create. Other files that still reference Tuple_ need the same edit. I still need to find them, and to decide whether Tuple_ can be deleted or must stay for other users.

The tests should keep pinning the behaviour that matters. A name set and written, then reopened, comes back as the same pair and is stored as "Kanalnetz\nNr. 7". A 56-character name splits at 50. "\n" yields two empty strings. " Netz \n Zone 1 \nRest" trims to ("Netz", "Zone 1") and drops the rest. Writing an empty pair stores "\n".